The stocktake analysis stores a master "value after count" that does not follow the count sheet screen's convention: it starts from the stock value and subtracts the not-counted value. The period summary can then disagree with its sheets. The master should store the counted value instead, with its variance against the stock value.

LoadAnalysis works out the per-sheet figures and then the master's. For each sheet it stores ValueAfterCount as the counted value and Variance against TotalValue, the same way the count sheet screen does. On the master it does something else. It sets ValueAfterCount to TotalValue plus CountVariance minus NotCountedOwn and NotCountedCons. When nothing is left uncounted, the two approaches probably give the same number. As soon as a period has not-counted items, the master's figure and its Variance drift away from what the sheets show. I will set Master.ValueAfterCount to Master.TotalCountValue and keep Variance as ValueAfterCount minus TotalValue. The not-counted own and consignment values are still stored, but only as their own fields, not folded into this figure. I will also update the summary comment.

A test should check two things. First, after counting, the master's ValueAfterCount equals TotalCountValue. Second, its Variance equals that value minus TotalValue, matching the sheet row. The not-counted period case should still need a look, to confirm the master no longer subtracts those values.